Across the SingleSurvey project, many local variables and parameters have throwaway names such as `temp`, `str`, `lstr` and `ustr`. These names say nothing about what the value holds. In the chart layer code, the same `temp` name is used in three places for the shared list of layout points kept in `lineLayoutLayer.Tag`. That makes the redraw handler and the methods that fill the list harder to read and to check against each other. The variables should have names that describe their contents, and the behaviour should not change at all.

In this file, two setup paths cast `lineLayoutLayer.Tag` to `List<PointXY>` and refill it in place. One path clears the list and adds a set of line points. The other clears it and adds a single circle centre. After filling the list, each path calls `lineLayoutLayer.Redraw()`. `lineLayoutLayer_RedrawEvent` reads the same list. With more than one point it draws a square for every point and a segment between each adjacent pair. With exactly one point it draws a single square. All three places call the list `temp`. The comments already explain that the Tag holds the shared point list, so the name adds nothing and hides the fact that all three refer to one object.

I am renaming the local to `layoutPoints` in all three places and changing nothing else. The casts, `Clear`/`AddRange`/`Add`, the `Count > 1` and `Count == 1` branches, the loop from index 1, and the `DrawLineElement2` calls all stay the same. I considered a typed property that wraps the Tag cast. I am not doing that here because it would change structure, and this pass is limited to renaming. Keeping the same list instance still matters, because the handler depends on it.

The same cleanup applies elsewhere. In the alarm control, the `temp` values become `lastIndex` and `alarmIndex`, and `str` becomes `recentTexts`. In the layout menu code, `lstr`, `ustr` and `str` become `layoutNames`, `currentLayoutName` and `layoutName`. The existing `layoutName` local there, which holds the file path, is renamed to `fileName` so the two do not clash. Since every rename stays within a local scope, the build and the existing redraw and menu behaviour should come out identical. A test could check that one point draws one square and that three points draw three squares and two segments.